The game code that sends group-play invitations and starts automatch searching no longer builds against the current matchmaking types. The lobby-state enum and the invite-type enum are referenced by names that no longer resolve, and the friend credential is cast in a way that no longer fits. Invitations must still carry the right room: group-play invites point at the team room, and every other invite points at the match room. The code needs to build again without changing that behaviour.

This file uses `MultiplayerLobbyState.SearchingForMatch` unqualified when it sets `GameMatchmaking.CurrentLobbyState` before `StartGetAutomatchRoomInfo()`. It also compares `x.InviteType` against `InviteType.GroupPlay` in two places that fill in `RoomId`. The lobby-state enum is nested in `GameMatchmakingComponent`, so I qualify the reference as `GameMatchmakingComponent.MultiplayerLobbyState`. The invite enum is `GroupInviteType`, so I compare against `GroupInviteType.GroupPlay`. I could add a using alias or a using static instead, but naming the type at each use is clearer and touches nothing else in the file. The room choice stays the same: `GameplayServerLink.TeamRoom?.Id` for group play, `GameplayServerLink.Room?.Id` otherwise. A missing room still gives a null id.

For the invited-friend record, I assign `invitedFriend.FriendCredential` directly instead of using `as Credential`. The `as` cast would silently turn a mismatched type into null. A direct assignment makes any mismatch a compile error. I still need to confirm that the source type matches `InvitedFriendInfo.FriendCredential`.

A test should check three things. Group-play invites get the team room id and other invites get the match room id. The lobby state is SearchingForMatch when the room-info lookup starts. The pending invited-friend entry keeps the same credential object that was sent.